Document labels like "unit/code/number", used in posting descriptions, messages and identifiers, are built through an unqualified `OeDokBroj` call. The wanted outcome is that every caller explicitly uses the shared formatter owned by `UnvFormat`, so every screen formats these labels the same way.

In obrKniz, the posting description `Opis` and the "morasufixkto" message build their document label by calling `OeDokBroj` without qualification. Which definition that binds to depends on imports and module scope. That is fragile, especially if the helper is being moved into or consolidated under `UnvFormat`, or if there is probably a second definition somewhere. I am qualifying both call sites as `UnvFormat.OeDokBroj` and leaving the arguments as they are: `wTekMatDok.sOEDok`, the `iTipDok` string and `sBrDok` in one place, `wSifDok` in the other. Behaviour should stay identical as long as `UnvFormat` holds the same implementation. That still needs a check.

The same qualification goes into the other callers: the second obrKniz part, milk purchase, inventory, order status, MaskDokr, Excel import, the finance preview and the marking transfer. A leftover bare call would break the build if the old definition goes away. A test should confirm that `Opis` and the message text come out unchanged for a sample document.